The read helpers for sparepart transaction cancellations do not build reliably: the call that fetches the base query uses the bare name SparepartTransCancellation, and inside this class that name can bind to the wrong thing. The same problem affects several sibling helper files. The helpers should again compile and call the model's ALL query, with the query text sent to the database unchanged.

The three ReadSparepartTransCancellation overloads each call SparepartTransCancellation.ALL with the search text and paging values, then append either nothing, a caller-supplied condition, or a column/value pair joined with two A.OTWB.B fragments whose content is unclear. The result goes to Utils.V, and the reader is handed to DTO.SparepartTransCancellation. The trouble is the simple name lookup. The enclosing type probably has, or can gain, a member named SparepartTransCancellation. The sibling SocialMediaTalneViotachment file already has methods with the same name as the model. C# looks at members of the enclosing class before namespace types, so ".ALL" can resolve against a method group instead of the model class. I will qualify the call as Models.SparepartTransCancellation, which picks the type in ErpWeb.Services.Models.

I prefer this to renaming the helper methods, because that would break every caller. A full global:: path would also work but is noisier, and the neighbouring files use the same Models. form. The string concatenation, the A.OTWB.B calls, the invariant-culture formatting and the DTO mapping all stay as they are. The other model helper files with the same pattern, such as CaseHearingAppearance, BillTrackerAttachment, AllatiaSignatoryEmail and PortLocation, get the same qualification, and any other affected files still need a check. A test should confirm that the project builds and that each overload passes Utils.V exactly the same SQL text as before.